Asking whether to discard unsaved changes permanently switches the blood pressure entry control out of "MemoryUpdate" mode. A device-transfer reading may then be saved directly instead of being handed back through OnMemoryUpdate. The discard check should leave the control's mode as it was.

Right now AskUserToDiscardChange writes "Add" or "Edit" into operationMode, chosen from measure.IsAddMode. It then calls GetValuesFromUserControl and passes the result, together with that mode, to HelperMethods.CheckIfBPMeasurementChanged. The mode is never put back. If the control was opened with "MemoryUpdate" and the user cancels the discard prompt, the mode is lost. A later Save will then treat the reading as a normal add or edit rather than returning the values through OnMemoryUpdate. Both doc comments even describe this overwrite as intended.

The comparison probably does need "Add" or "Edit" while the values are built and compared, so I won't drop the assignment. Instead I'll save the previous mode first and restore it right after the comparison, before the prompt. This keeps CheckIfBPMeasurementChanged and GetValuesFromUserControl unchanged. I'll rewrite both doc comments to match. A test should open in MemoryUpdate, edit a value, call AskUserToDiscardChange and decline, then check that operationMode is still "MemoryUpdate" and that Save goes through OnMemoryUpdate.